Several database handlers in the soundness form can leave the connection `con` open when something inside their try block throws. An open connection can then break later operations on the same connection. Every one of these handlers should close the connection reliably, whether or not an error occurs.

In the first handler, the one just before `btnSoundnessSaveDetails_Click`, `con.Close()` is called at the end of the try block and again after the empty catch. In `btnSoundnessSaveDetails_Click`, whose catch shows the exception message, and in `btnSoundnessDeleteDetails_Click`, whose catch is empty, I don't see any close outside the try. If a query throws before reaching a close inside the try, the connection stays open for the next handler. I'll move the close after the try/catch into a finally block and add a finally block to the other two handlers. That guarantees a close on every path. It also matches what the sibling forms are getting.

I'm keeping the existing close calls inside the try blocks. Closing an already-closed connection is harmless, so the second call in finally shouldn't throw. I'm not using a `using` block, because `con` is a shared field and disposing it could break later handlers. A test should make a handler throw partway through and check that `con` is closed afterward.